The car-development flow in SubForm still compares `type_` against bare integers: 100, 102 and 104 for the design, experiment and test phases, and 101 and 103 for picking the experimenter and tester. Right next to these, the designer-select check already uses a named constant. Readers have to remember what each number means, and a typo or renumbering would silently break skill lookup, building bonuses or event dispatch. The development code should say which form type it means by name, the same way other SubForm code does, and its behaviour should stay exactly as it is.

In the development-result code of SubForm, the skill script is chosen from `type_` using raw values. 100 maps to `Script.Design`, 102 to `Script.Experimenter` and 104 to `Script.TestDriver`. The same three values choose the building model (chipModels_ 225, 226, 227 for the design office, research facility and training facility) and the event base (300, 303, 306 plus skillNum). The selection entry code already checks `SubForm.TYPE_DESIGNER_SELECT` but then falls back to literals 101 and 103 for events 298 and 299. The style is mixed, and the pairing between select types and work types is hidden.

The fix is to use the existing form-type constants at each comparison: TYPE_DESIGN, TYPE_EXPERIMENT and TYPE_TEST for 100/102/104, and TYPE_EXPERIMENTER_SELECT and TYPE_TESTER_SELECT for 101/103. GetDevCarPhase pairs 99 with 100, 101 with 102 and 103 with 104, and it should read with the same names so the phase grouping is plain. I am not turning the if chains into a switch or a lookup table. That would change the structure, not just the wording. One thing stays untouched on purpose: the chain that picks `modelData` can still leave it null for another type before `modelBuildings_[modelData.id_]` is read. This is pure renaming, and that concern belongs elsewhere.

Other SubForm partial files carry the same habit in draw dispatch, the dialog save check and race-ready fuel and entry logic (110 in draw, then 20, 132, 111 and so on), so those get the same treatment. Before relying on each constant, I still need to confirm it is declared with exactly the literal it replaces. If one were off by one, the phase mapping would shift silently. The resource and event numbers (225–227, 297–306) stay as literals because they are not form types.

Behaviour must not change. A test, or a simple review check, should assert that the constants equal 99 through 104 in the expected order. It should also confirm that for each development type the same skill script, building model and event id are chosen as before, and that GetDevCarPhase still returns 0, 1 and 2 for the paired types.